Top-up prepayments can fail in two ways. Inside the InsertPrepayment page method the session state is unavailable. Separately, order IDs generated close together can collide, because the random suffix can repeat. Prepayment inserts should be able to rely on session, and each generated order ID should be distinct.

InsertPrepayment is a static page method marked with a plain WebMethod attribute. That means ASP.NET does not enable session state for the call, so anything in it or its callees that reads HttpContext.Current.Session probably gets null or fails. The fix is to ask for session explicitly with EnableSession = true. The same method exists in a second page, and that copy needs the identical attribute change so the two stay consistent.

SetRandomNumber builds an order ID from the epoch seconds (truncated at the decimal point) followed by random.Next(100, 999). A new Random() on this framework is seeded from the tick count, so two calls within the same instant produce the same suffix. Combined with the same seconds value, that gives the same ID. A shared static Random would need locking across requests. Seeding each instance from Guid.NewGuid().GetHashCode() is simpler and keeps the suffix range the same. A test should generate many IDs in a tight loop and check that suffixes vary, and should call InsertPrepayment with session populated to confirm it is readable.